With the "Max" option checked, the line correction must scale every column to the brightest value of the averaged reference row, for both 16-bit and 8-bit images. It does not reliably find that brightest value today, so corrected images can come out mis-scaled.

With radioMax checked, both the 16-bit path (pShtTemp) and the 8-bit path (pByteTemp) pass the one-row reference buffer to ImageMaxMin as an image nWidthTemp wide and 1 high. They keep only its maximum and throw away nMinTemp. That general image routine is the piece I don't trust on a single row. I still need to check what it does with edges, sampling and the sample type. I only need the largest element, so a plain loop over the buffer states that exactly. It starts from element 0 and takes Math.Max over indices 1 to nWidthTemp-1, and it has no dependence on how ImageMaxMin treats images.

The loop reads element 0 unconditionally, so it assumes nWidthTemp is at least 1. The averaging branch next to it also takes that for granted, and I should confirm it holds. Math.Max widens each element to int, so no value overflows. The mean option stays as it is. ImageMaxMin probably still has other callers, so I leave it alone. A test should put the peak at the first position and at the last position of the reference row, for both bit depths. The resulting scale must match that exact peak.